When the printer connection changes, the main form hands the new port to each settings, storage, firmware and test panel. It does this in two separate places, one after a network connection dialog and one in a later connection path. The two copies can drift apart. Handing the port to the panels should happen in one place, so that every panel always gets the current port.

Right now the form builds a new IOPort in two paths and then repeats the same four calls in each: _SettingUserControl.SetIOPORT with m_IOPort and isFactory, and then _StorageUserControl, _FirmwareTypeForBin and _TestUserControl with m_IOPort alone. The first copy runs after the dialog gives an IP and port and m_BasePrinter.currentPort is updated. The second runs near the end of a later try block and carries a comment saying the panel on show keeps the port it was handed. That comment explains why the panel on show must be refreshed too. If a panel is added later, or the isFactory argument changes, one copy can easily be missed, and that panel would keep talking through a stale port.

I'll move the four calls into one private method on the form and put that comment on it as its summary, then call it from both places. Both copies use the same m_IOPort field and the same isFactory flag, so nothing changes in behaviour. The method reads the fields when it is called, not when it is defined, so it always sees the port that was just assigned. Exception handling stays where it is, because the calls still run inside each caller's try block. A test should check that after either connection path, all four panels hold the same port as m_BasePrinter.currentPort.